The multi-port STM32 download code has collected clutter that makes it harder to read and produces compiler and IDE noise. There are using directives nothing references, local variables that only copy a parameter under another name before being passed on, and a progress call wrapped in redundant casts. I want this tidied so the code says only what it needs to. Download, cancellation and progress reporting must behave exactly as they do now.

In this file, several namespaces are imported but nothing uses them: concurrent collections, HTTP, diagnostics, and the HexAndBin namespace. The download routine copies `fullErase` into `eraseChecked` and `autoRestart` into `rstChecked`. Those copies feed only `Load_Application_File`, so I can pass the originals straight through and drop the aliases without changing anything. The progress callback hands `TrackProgress` a conditional that casts `info.TotalBytes` to `long` and the null branch to `long?`. If `TotalBytes` is already a `long`, then `long` and the `null` literal type the conditional as `long?` under target typing, assuming the project's language version supports it. I will confirm both the type and the language version before removing the casts.

I am not touching the bucket mapping, the check against the cancellation token before the ISP call, or the check after it. Those define how a cancelled run is reported. Related files get the same cleanup. Other forms drop unused usings, including a redundant self-namespace import. The layout row heights become int constants and are actually used in the show/hide code. The support mailto link is built from the support-email field instead of a repeated literal, which I still need to check exists. Since the intent is no behaviour change, what matters is a clean build plus a check that the erase and auto-restart flags still reach `Load_Application_File` unchanged. Progress should report null when the total size is unknown.